The background sync task should catch up on recent mail, but today the "update records after a date" path ignores the date it is given and runs a full sync. That is too heavy for a background window. It should fetch only the INBOX messages that arrived since that date, while messages already stored only get their flags updated. It should do nothing unless the user is provisioned and a server URL is set. It should show a notification when it runs, and it must not fail when started without a task registration.

Right now `RecordUpdateAfter(date)` builds a `WELNEFENSyncManager2` from the user settings and calls `PerformSync`, so the date is never used. Every background run does a whole sync. The newer `SyncManager` already wraps its IMAP work in `Run`, so I'd rather give it a dated entry point than keep leaning on the old manager. The alternative the code offers, `ProcessXUPDATE`, just runs the full `Sync` again, which doesn't help.

The new method selects INBOX and issues `UID SEARCH SINCE`, with the date formatted with the invariant culture so the month name doesn't depend on locale. It reads UIDs from the lines that start with `* SEARCH` and hands each one to `FetchAndStore`. A failing select skips the search, and the first non-zero status stops the loop and is returned. `RecordUpdateAfter` then only has to build a `SyncManager` from the same settings and call it.

The test has to pin the guards and the failure mode. I'll register the task type under its launch name, deliver a message, and reset to a fresh store. It then checks:
- With no provisioning, a run stores nothing.
- With a token but an empty `ServerURL`, a run still stores nothing.
- With the URL set, the message body appears, the configuration's `IsOffline` flag ends up true (probably set by the background path), and exactly one notification shows.
- Calling `Run` directly with an instance whose `Task` is null and whose `GetDeferral` throws must neither throw nor notify.

The task code probably needs a look to make sure it bails out before asking for a deferral in that last case.